Weekly-ship runs can't be scored against the shared weekly ship. Nothing can read that ship's data: its shift length, death count and salvageable mass. Scoring needs these maximums so every player's run is measured against the same ship. A stream that is too short should fail loudly.

Today this class exposes WeeklyShipMaxShiftLengthInSec, a configured value. The shared weekly ship comes as a byte stream, and nothing turns that stream into the maximums a run is compared against. The leaderboard scoring probably needs all three: shift length, deaths and salvageable mass. I'll add settable MaxTimeLength, DeathCount and MassSalvage properties. An Initialize method resets them, starting MaxTimeLength from the configured shift length and zeroing the other two, so nothing left over from an earlier stream carries into the next read. FromStream reads three floats, in that order, with LynxBinaryReader over a MemoryStream.

I'll let a short stream throw rather than fall back to defaults. Silently scoring against zeros would give wrong leaderboard numbers. A test should write 1200, 4 and 1000 with LynxBinaryWriter and score a run through WeeklyLeaderboardCalculator. It should pin down the bonus multiplier, the mass remaining and the total score, which proves the field order is right.